The chart-drawing code in the Face.Group namespace carries dead weight: a `Core` namespace alias that nothing references and a `pointR` local that is read from the parameters but never used. Compilers and analyzers flag these, and they mislead readers. Tidy them up without changing rendering behaviour.

The file declares `using Core = Microsoft.Graphs.Charts.Core;` next to the narrower aliases `CoreCom`, `CoreMain` and `CoreShape`. It also pulls `_parameters.PointR` into a local `pointR` alongside `width`, `height`, `stepX`, `stepY` and `axisColor`. As far as I can tell, the body only goes through the narrower aliases and never reads `pointR`, so both produce unused-symbol warnings. Before deleting either, I still need to search the rest of the file to confirm neither `Core.` nor `pointR` appears. Reading the property has no side effect worth keeping, since it is a plain value from the parameters object, so dropping the local changes nothing.

This belongs with the same sweep in other files, such as the inlined locals in `DrawShape` and the font setup in the time-line axis. Those places only get simpler, and the values they pass are unchanged. I am keeping `PointR` on the parameters type because other callers may set or read it. The existing output checks should still pass: same image dimensions, axes and file-naming pattern, and a clean build with no unused-variable warnings from this file.